The postpartum visit records misbehave in several ways. A visit saved without a next visit date breaks loading of the resident's visit list, and a failed load can still hand back partial data with a result that looks like success. Saving or updating a visit writes a history entry even when the main write failed or, for an update, matched no record. Errors during saving can still report success. Looking up a visit by date misses visits recorded at any time other than midnight. Loads and saves should report failure honestly, keep history in line with real changes, and find visits by calendar day.

Today the list loader fills p_objVOArr row by row with Convert.ToInt32, ToInt64 and ToDateTime, which throw on DBNull. The next visit date is optional in practice, so one row without it throws, the loop stops, and the catch only logs. Whatever p_objVOArr and lngRes held at that moment go back to the caller. The array may be partly filled, and lngRes probably still carries the positive result of the query. The caller cannot tell a clean load from a broken one.

I want two things here. First, a missing NEXTINTERVIEWDATE_DAT should not be an error. I check for DBNull.Value and store DateTime.MinValue, which matches how text columns already come back as "" through ToString. Second, any exception that still happens should give a clear failure, so the catch sets p_objVOArr to null and lngRes to 0. I am not making every integer column tolerant of DBNull. Those columns should be filled, and if one is not, the whole load failing is the honest result. I am updating the comment above those conversions so it says this instead of describing the old loop behaviour.

The insert and update methods both run the main statement through lngExecuteParameterSQL and then, without looking at the result, insert into t_cs_postpartumgb_history. A failed insert or update still leaves a history row. The update is worse: an unknown m_lngSEQID_INT affects no rows but still reports success and writes history. The existing comment in the update says as much. For the insert, I stop when lngRes is 0 or less. An insert either adds its row or fails, so I leave lngEffectRows alone there. For the update, a positive lngRes with lngEffectRows of 0 or less becomes 0, and then the same early return applies. On the early return I call Dispose on objHRPServ and set it to null; the normal path probably disposes it further down, and I still need to confirm that. Both catches also set lngRes to 0, so an exception thrown after a good main statement, for example in the history insert, is not reported as success. The history write is not in a transaction with the main statement, so a history failure can still leave the main change in place. Changing that is outside this task.

The lookup by date compares a.interviewdate_dat = ? against a value parsed from p_strCheckDate. That only matches rows stored at exactly the parsed time, normally midnight. I compare trunc(a.interviewdate_dat) with the parameter and pass Convert.ToDateTime(p_strCheckDate).Date, so both sides are date-only even if the string has a time in it. A range test of at or after the day and before the next day would keep any index on the column usable. It needs a second parameter and more plumbing, though, and a single resident's visits are few. trunc keeps the query and the parameter count as they are. An unparseable string still throws, and the catch leaves p_objVO null with the privilege-check result in lngRes. That part is unchanged, and I am rewording the comment to describe the day-level match.

Callers may have relied on a partial array or on success from a no-op update. Places that call these methods still need a look, to see that they handle 0 and a null array. They should also treat DateTime.MinValue as "no next visit" rather than showing it as a real date.

Tests should cover these cases:
- A row with a null next visit date loads with DateTime.MinValue.
- A row with a null required integer column makes the loader return 0 with a null array.
- An update with a nonexistent seqid returns 0 and writes no history.
- A failing insert writes no history.
- A lookup by date finds a visit stored mid-afternoon, and one where the date string includes a time.